The code still carries redundant explicit casts to object: boxing in the ReflectInvoke fallback arguments, the matching doc comments, an unused using, and owner casts in the timer tests. They add noise and suggest overload tricks that aren't needed. The calls should read plainly and behave identically.

In the timer tests, the owner passed to UNI.Tools.TimerRemove is written as (object)owner. In the UNI wrappers, the trailing fallback values for ReflectInvoke are boxed by hand, and comments explain that boxing. A bool or an enum converts to an object parameter implicitly, so those casts and comments say nothing the compiler doesn't already do. I'm dropping them along with the unused using. The owner cast is the only one that could matter. TimerRemove is also called with a timer, so there may be more than one overload. Before I remove the cast, I still need to confirm that owner's declared type resolves to the same owner-based overload without it.

The tests should keep pinning the behaviour itself. After TimerRemove(timer) and TimerRemove(owner), advancing ToolsUniApi.Update by 1f must leave byTimer and byOwner at (1, 1), meaning neither timeout fired. The earlier test must still end with a clean owner removal after its interval and frame assertions. Beyond that, I only expect the build to stay clean.